The controller and the signals class each carry a public method that only re-raises an event (Take raises Get; AppWall raises the app-wall callbacks). These public triggers let any caller fire the events from outside. They should go, so that the events fire only from their owning code and the public surface stays small.

In the controller, Take() does nothing except invoke the Get event. In the signals class, AppWall(int dublons) does nothing except invoke the _appWall delegate that Add and Remove manage. Neither adds any logic. Both let outside code fire a notification that should probably come only from the place where the action actually happens. I am removing both methods and leaving the events themselves in place: Get, the Filter property, StorageClick and StorageDrag on the controller, and Add and Remove on the signals side. Subscribers see no change. I am also tidying the stray blank lines around GetHold and the Filter and StorageClick declarations.

Any current callers of Take or AppWall will stop compiling. The other files in this change probably update them, but I still need to search the project for both names and check that every place that raised these events either still has a way to do so or no longer needs one. Otherwise Get and the app-wall listeners could quietly never fire. A compile of the whole project pins the removal down. A check that Get subscribers still get called in the flow that used to call Take would catch the lost-notification case.